Costs and carnival states that the core hands to the client are misread. The core numbers a cost's currency one way (coins 1, item 2, diamonds 3, and so on), but the client's cost-type names each have their own value. So a pet star-up priced in coins is not recognised as coins: the coin shortage never opens, or the wrong check runs. Likewise, a holiday-carnival task in progress does not show its go button. Every name a screen uses for coins, diamonds, items or a carnival state should mean the value the core actually sends.

Today the three enums in GameClient (ECostType, ECarnivalSystemStatus, ECarnivalTaskStatus) are flat lists. Every member but Money and cost_silver gets the next sequential value, so COST_COIN, COINS, ECT_Coin, Gold and the others that mean coins, save cost_silver and ECONSUME_TYPE_SILVER, each have a different number. The core writes a plain number into a cost item's cost_type_ or a carnival status. A screen that compares it against its own favourite name only matches when that name happens to sit at the core's index. For ECostType that almost never happens: Gold is somewhere in the middle of the list, not 1. For tasks, TaskDoing sits after three holiday-carnival names, so a task the core reports as in progress reads as one of those instead.

The cause is the enums, not the readers. Each screen was written against a different name for the same concept. I could add a translation at every reader, or rename every call site to one canonical name. Both touch many files and leave the next screen free to pick yet another name. Making the spare names aliases of the canonical member fixes it in one place and keeps all callers compiling.

For ECostType, the canonical members take the core's numbers. Gold is 1, Item 2, Diamond 3, Pvpcredit 4, ExpeditionCoin 6, Pvpcoin 7 and ContributMoney 8, as I read the shop's type-to-name table and the item and no-price conventions. Neither 5 nor 9 gets a name. PET restarts at 10 so the remaining distinct types don't collide with those numbers. Each alias goes to the currency its readers actually handle. Coins are read through player.coin_ and the coin shortage, diamonds through player.money_ and the diamond shortage. CT_HONOR maps to Pvpcredit, CT_BATTLEPOINTS to Pvpcoin, and COST_CREDIT and BACKFLOWSHOP_MONEY to BackFlowCredit. Money and cost_silver already were aliases, and they just follow their targets.

The carnival enums follow the same idea by meaning rather than by spelling. ECARNIVALSYSTEM_END goes with SystemCarnivalBonus, because its readers treat it like the reward days with the red dot; the last-state name is ES_END. For tasks, the claimed, not-ready, claimable and in-progress names fold onto TaskHadGetBonus, TaskNotReady, TaskHadComplish and TaskDoing. TaskDoing becomes 3.

Aliasing has costs I need to check. A switch with case labels for two names that now share a value will not compile, so every switch on these enums needs a look and the duplicate labels merged. A dictionary keyed by the enum that adds two aliases would throw on the second add. Enum.ToString on an aliased value returns an arbitrary one of its names, so anything logging or looking up by name needs a check. Anything that stored these as numbers, or relied on the old order, also changes meaning. The byte cast of cost_type_ still fits, since the values stay small.

Tests should pin both paths. For the pet star-up, the core's star row costs 200 coins under ECT_Coin. With coin_ at 100, pressing up opens the "金币不足" dialog and sends nothing. After closing it and raising coin_ to 300, the star-up sends "petStarUp 70". Boot's reset needs to clear the pet star data too, so one test's row doesn't leak into the next. The holiday carnival test should assert that a task in progress shows its Button_Go.